The tray menu links to a channel guide page, but the server has no such page. It should list every included channel with the shows airing in the next few hours. Each show should link to the record popup. Separately, downloading a show through /replayShow.mpg with ReplayIP and Show in the query does not return the show: the headers and video body come back wrong. Both should work, and tests should confirm them.

The request dispatcher has no case for /manage/GuideServer, so the tray menu's link goes nowhere. I plan to build the page from the same tables the other guide pages join: programs, schedules, lineupmaps, stations and lineups, limited to included channels and lineups. The window runs from now to GuideHours hours ahead, with a default of 6. Each channel gets one row with its number and call sign. Each showing becomes a popUp link to /manage/SlotRequest carrying ShowTime, tmsid, the date parts, duration, tuning and hex-encoded title, subtitle and description. That reuses the record popup instead of adding a second way to schedule. Rows change whenever the channel value changes, so ordering by channel + 0 keeps them grouped numerically.

The replayShow handler matches the query keys replayIP and showID, so a request using ReplayIP and Show never sets them. It also does a single Read of up to 8388608 bytes. When that read returns data, the returned buffer appears to come from the read bytes alone and not from the header. Content-Length also comes from the size argument, not from what was actually read. I plan to read the stream in a loop, take Content-Length from the bytes written, and prepend the header to the body. The tests should pin down three things: the guide row for channel 7 KQED, the SlotRequest link with the future ShowTime and tmsid=1234, and the Frontline title. For the download, a test can write a small .mpg under box-guide/Video and assert that the response ends with the video/mpeg header followed by the file contents.